The payment-subject, payment-discount and discount-term handlers store the results of their delete and update statements in variables called `num` and `num1`. These names say nothing about what the number is. In `PaymentDiscountDel` it is easy to lose track of whether the returned value counts the discount row or the linked term rows. Please give these locals names that say they hold affected-row counts, and make clear which table each count comes from. Nothing callers receive should change: not the SQL, not the return values, and not the order of the statements.

Several handlers here run one `ExecuteSql` statement and keep its integer result, which is the number of rows affected, in a local named `num`. The payment-subject delete and the discount-term soft delete both turn that integer into a string and return it. So does the status toggle that builds its `UPDATE TB_HSPR_PaymentDiscount SET IsStatus` statement before running it. In the block that links new terms to a discount, the `Update Tb_HSPR_DiscountTerms set PaymentDiscountID=...` result goes into an `int num` that is never read again.

`PaymentDiscountDel` is the one that actually confuses a reader. It first soft-deletes the `TB_HSPR_PaymentDiscount` row into `num`. Only when `num > 0` does it soft-delete the matching `Tb_HSPR_DiscountTerms` rows into `num1`, and then it returns `num1`. With those names, nothing tells you that the caller gets back the number of term rows, not the number of discount rows. Nor is it plain that the first count only acts as a gate. The missing piece is meaning in the names, not behavior.

I will use `rowsAffected` wherever a handler runs a single statement. In `PaymentDiscountDel` I will use `discountRowsAffected` for the gate and `termRowsAffected` for the value it returns. That way the function says outright that it reports how many terms it marked deleted. I thought about changing the return to be more explicit, or dropping the unused count in the linking block. But either would take this beyond a rename, and callers may already depend on the exact string. So I keep every statement, every condition and every return expression exactly as they are, and only the identifiers change. The same naming pass in other handlers in the library replaces opaque names like `s1`/`s2` and `str5` with names that describe what the values hold, so this file follows the same approach.

The edge cases stay as they are, and a reviewer should be able to confirm that. `termRowsAffected` still starts at 0. So when the discount update matches no row, for example because `IID` is missing or "0" and `ZuID` stays empty, the function still returns "0" and never touches the terms table. When the discount row is found but has no linked terms, it also returns "0". Callers cannot tell this from the not-found case, just as they cannot today. The `SqlEscape` calls and the literal SQL text have to stay byte-for-byte identical. I will keep them that way and check that no concatenation shifts during the edit.

Nothing outside these methods should need updating, because every renamed variable is a local. I should still search this file for any leftover reference to `num` or `num1` in these methods, so the build does not break on a missed use. That includes the linking block, where the variable is assigned but never used, which makes a leftover reference easy to miss.

A test should fix the observable results. Deleting an existing payment subject or discount term returns "1", and deleting a non-existent one returns "0". `PaymentDiscountDel` returns the number of linked terms for an existing discount, returns "0" for an unknown or empty `IID`, and in that case leaves `Tb_HSPR_DiscountTerms` untouched. The status toggle returns the affected count for each branch. If those results match before and after the rename, the change is purely one of naming.